Sending a second TCP message through the plugin fails. The first SendTCP call reaches the listener, but the next one, to the same or another endpoint, does not go through. Repeated SendTCP calls should each connect and deliver their text. The host-call test should cover this.

In HSPI, SendTCP keeps one oTCPClient. If it is still connected, it calls Close on it and then calls Connect on that same object. A closed TcpClient is disposed and cannot connect again, so any second send probably throws instead of delivering. The smallest fix is to create a new TcpClient right after the Close in that branch. The send path after Connect can stay as it is. I could instead make a fresh client on every call or wrap it in Using, but that would change the field's lifetime and might affect other code that reads oTCPClient. That still needs a look, so for now I am keeping the narrow change.

The HostCalls test currently sends only "hello" once, so it never reaches this path. I'll loop over "hello" and "again" on one listener. Each pass accepts a new client and reads five characters. The test then shows that the second send makes a new connection and carries the right text, not stale data from the first.